When a manual close partly consumes a stop-profit order, the remaining quantity in the tracking table is reduced by subtracting a positive amount from a signed value. For sell-side orders, which are stored as negative numbers, this pushes the remainder further from zero instead of shrinking it. The tracked remainder then stops matching what the broker holds. Separately, registering a new stop-profit order updates the shared tables without taking the lock that the other writers take, so concurrent updates can corrupt them. Both should behave correctly.

In the partial-cancel branch, when the absolute remaining quantity of a stop order exceeds qty, I call TradeChangeQty and then store StopPLOrders[rid] - qty. The comparison already uses Math.Abs, so the code knows the value is signed, but the update does not account for that. A buy-side value of 5 with qty 2 becomes 3, which is right. A sell-side value of -5 becomes -7, which is wrong, and every later comparison against that entry is off. I want to shrink the magnitude by qty and keep the sign, so I subtract Math.Sign(value) * qty. Taking Math.Abs, subtracting, and reapplying the sign would give the same result, but the Sign form keeps it to one expression. The branch only runs when |value| > qty, so the result never reaches zero or flips side, and Sign is never zero here.

AddStopPLOrder currently mutates StopPLOrderList and StopPLOrders with no lock, and its own comment points out that the other writers do take one. I wrap the ContainsKey check, the list append, and the StopPLOrders.Add in lock(StopPLOrderList), matching those writers. This stops a reader or writer from seeing a cmdid entry without its rid. The debug log can stay outside the lock. Duplicate rid values still throw from Add, and I update the summary to describe the locking.

Tests should cover a sell-side entry of -5 partially reduced by 2, which should end at -3, and the matching buy-side case, which should end at 3. Concurrent calls to AddStopPLOrder for the same cmdid with distinct rids should register every rid in both tables.